The result scene's back button in the offline host reaches its game info through the global AGameInfo.Current, and its flow wiring only fills slots when they are empty. It should use the scene's own CGameInfo_Result. The "result" scene should also be declared in one place rather than two, so its setup is predictable.

Right now "result" is registered twice. One entry sits in the scene table here, mapped to CGameInfo_Result and ResultSceneManager. The other is the Scene call in ResultEntries, which builds IconPool, CGameInfo_Result, ResultSceneManager and CUIFundagePanel and wires the flow. The back button and the rematch are built in a separate Blanks.Shape for ResultSceneFlowController. The back button's listener casts AGameInfo.Current, so it depends on whatever game info is current when it is clicked. Because that shape runs apart from the scene roots, it cannot reach roots[1] directly.

I am moving the back button, the rematch and the final-state lists into the Scene callback. The listener can then bind straight to roots[1]'s CGameInfo_Result.ToNext. With the flow built fresh inside the scene, SetIfNull has no reason to remain, so I switch those calls to plain Set. Once that is done, the table entry here is redundant, and keeping it would probably risk building a second, conflicting "result" setup, so I remove it. I would add a test that loads "result", clicks BackButton, and asserts that this scene's CGameInfo_Result.ToNext runs. It should also check that storyHostFinalState, storyGuestFinalState and multiPlayFinalState hold the expected objects.